The dim overlay over the detail page is meant to fade in as the master pane slides open. Its opacity assumes the pane is 240 wide, so if the pane width changes the overlay stops matching: it never reaches full opacity, or overshoots it. It should track the real pane width.

Both places that move the detail page compute the overlay opacity the same way. The animated path passes it to _detailsOverlay.MoFadeTo, and MoveDetailPage sets it directly. Each takes the ColorThemeOverlayOpacity resource, multiplies it by rect.X and divides by a literal 240. The intent is that a fully opened master pane (rect.X equal to the pane width) gives exactly the themed opacity. That only holds while the pane really is 240 wide. The number is repeated and has no link to whatever sets the pane's width.

I'm dividing by the master-width constant instead, probably MASTER_WIDTH, which I expect already drives the slide offsets. I still need to check where it is declared and that it holds the same width used for rect.X when the pane is open. Both call sites have to change together, or the animated and instant paths will disagree. A test should pin down two things: at rect.X equal to that width the overlay opacity equals the theme value, and at rect.X zero it is 0.